The FTP UI tests carry their own copy of the steps for adding a host and connecting, and of the small helpers that read and wait on a file list. The LAN and local tests have near-identical copies, and the FTP copy test walks to the local folder step by step, twice. Any change to the host page or the list page must now be made in several places, and the copies can drift apart. I want the FTP tests to use one shared version of these steps, with the same behaviour as today.

Today the FTP test class connects in a long private Connect. It clicks btnFtp on MainPage, waits for HostListPage and an enabled btnAdd, and opens HostPage. There it turns off swGuest, fills host name, IP, user, password and port, and turns on swPassiveMode. Then it saves, answers the alert, clicks btnConnect, and waits until FtpListPage either shows btnConnect again or has entries and an enabled btnToUp. Beside it sit private Names, Show, WaitListed and Row, all typed to FtpListPage, and all but Show reading page.FtpList. The LAN and local test classes have the same helpers typed to their own pages, so the code is copied three times and differs only in the page type, the list property and the local Show turning backslashes into slashes.

The shared helper file is getting versions of these that take a plain Page. The key piece is Listed, which reads the lvResult ListView's ItemsSource as a sequence of FileInfo. That gets rid of the need for FtpList, LanList or FileList, and with it the need for a separate helper per page type. Names, Item, Row and WaitListed are built on Listed. A generic ConnectHost takes the main button, host name, user, password, an optional port and a passive flag. So I can delete the private FTP helpers. Connect shrinks to the settings reset followed by ConnectHost for FtpListPage with btnFtp, 127.0.0.1, the FTP user and password, FtpServer.Port, and passive set to true. The one assertion that read page.FtpList directly, the file size check in the browse test, switches to Listed(page).

The copy test has two inline walks to the local folder. The first ticks both entries and copies them. The second pastes. The first becomes TickAll on Local(local) with Copy, and the second becomes a Paste on Local(local). I chose the shared helpers over a private FTP wrapper because the point is to have one place that knows how the host page and list page behave. A wrapper would just be a fourth copy.

Some behaviour shifts slightly, and I need to check it. The old inline local steps waited for FileList.Count == 2 before acting. The shared Show waits only for txtDir to match and btnToUp to be enabled. That gating is probably what marks the end of a listing, since the other helpers already rely on it. Still, TickAll ticks whatever Listed returns at that moment, so I should confirm that both entries are there once btnToUp is enabled. The shared Show also compares txtDir against the folder with backslashes turned into slashes. FTP URLs have none, so nothing changes for them. Listed falls back to an empty array if ItemsSource is not a FileInfo sequence, which would make Single throw clearly instead of hiding a mismatch. I also need to confirm that ConnectHost fills the port and passive switch the way the old code did, and that it keeps the same wait, so the tests for a wrong password still get a page back once the connection fails.

While here, I'm fixing the comment about folder sizes to say the service keeps one request at a time, not one file. The summary on Connect now describes the result, "a saved host for the server", and not the clicks, since the clicks move to ConnectHost.

No new tests are needed. The existing FTP tests are the check. Browse, copy, paste and the failed-connection case should all pass unchanged through the shared helpers, along with the LAN and local tests, which switch to the same helpers.